The tree-refresh code in the DdtView form uses misleading names. Two private delegate types, deleteGN and deleteCN, and the local variables holding their results (removenode, leftNodes) suggest deletion or removal. In fact they compute refreshed label text for group and department nodes on the thread pool. Anyone reading the async refresh path, or the completion handlers that write the text back onto the UI thread, is likely to think nodes are being removed. Please rename these so they describe what they do. Behaviour, labels and threading must stay exactly as they are.

Today the form refreshes tree node labels off the UI thread. Two private delegates do this: deleteGN takes a uint gid and deleteCN takes an int did, and both return a TreeNode. They are built around updateGroupNodeName, updateCompanyNodeName and UpdateNodeText, started with BeginInvoke, and passed as their own async state. The completion callbacks (updateGroupNodeNameComplete, updateCompanyNodeNameComplete, EditTreeNodeComplete) marshal back with this.Invoke when needed. They then cast AsyncState back to the delegate type, call EndInvoke, and apply the returned Text to the matching tree node. For departments, that node is found via GroupTreeView.Nodes.Find("d_" + did, true).

Nothing deletes anything. The worker methods build a throwaway TreeNode named removenode to carry Tag and Text back. In the department callback, the search result is named leftNodes, which says nothing about what it holds. The names read like leftovers from removal logic. The XML comment above the delegate declarations already has to explain that "deleteGN builds a group label", which shows the names don't carry their meaning on their own.

I'll rename the delegates to GroupNodeTextHandler and DepartmentNodeTextHandler. I'll rename the carrier node to resultNode in both worker methods, rename leftNodes to departmentNodes, and update the summary comment to match. I considered moving to the generic Func<uint, TreeNode> and Func<int, TreeNode>. That would change the types the casts in the callbacks rely on, and it would invite reworking the BeginInvoke/EndInvoke pattern. That is beyond what I'm after. Keeping named private delegates keeps the change a pure rename.

The edge cases are about consistency. Each callback casts AsyncState to the exact delegate type used at the BeginInvoke site. If I rename a creation site but miss a cast, it won't compile. A mismatched cast would throw InvalidCastException at run time, inside the completion path. So every construction and cast has to change together: the group creation in the refresh loop and the one near the gid handling, the department creation in the refresh loop, and the casts in all three callbacks. Both delegate signatures stay identical, so the method-group conversions still bind. The null return on exceptions, the "(online/total)" formatting, and the "d_" key prefix are untouched.

These delegates are private to the form, so nothing outside this file should reference them. I'll still search the project for deleteGN, deleteCN and removenode before finishing, in case a designer partial or another partial class file uses them. I should also check that the new names don't clash with existing members. The rest of the form, including the designer region, should need no edits.

A test has little to pin down, since behaviour shouldn't change. Ideally something exercises the refresh with a known group and department membership. It would confirm that group labels come out as name plus "(ingroup/onlineingroup/allgroup)" and department labels as name plus "(online/count)", applied to the right nodes. It would also confirm the completion callbacks run without cast errors. Without that harness, a clean build plus a manual refresh of the tree, watching that counts update, is the practical check.